The plug-in cannot yet read or write the Base64 DocumentData carried inside an EMessage. That text must be encoded and decoded as ISO-8859-1, the encoding the message declares, so that accented Portuguese characters survive the round trip between messages and ERP documents.

The EMessage wraps its business document as Base64 in DocumentData, and the envelope declares ISO-8859-1. Code that builds or reads these messages needs to turn a string into that Base64 and back. Convert.ToBase64String over Encoding.UTF8 or Encoding.Default would be the obvious reach, but it would produce multibyte sequences for characters like "ç" or "ã", so a receiver reading the bytes as ISO-8859-1 would see garbage. I want two small private helpers in BSFormato, Base64Codifica and Base64Descodifica, both pinned explicitly to Encoding.GetEncoding("ISO-8859-1"), so every caller uses the same encoding.

Characters outside Latin-1 cannot round-trip and will probably come out as "?". Bad Base64 input makes Convert.FromBase64String throw a FormatException, and I leave that to the caller. The message-handling code still needs to be checked to make sure it calls these helpers. A test should send accented text through both helpers and check the original comes back unchanged. It should also check that the encoded bytes are single-byte Latin-1.